The sharpness filter on the Assets page has its "soft" and "very soft" cutoffs typed in as bare numbers (250 and 80). These copy the analysis thresholds by hand, so the filter and the labels the analysis gives can drift apart if either one is tuned. The filter should always match the analysis labelling.

Right now the `_sharpnessOptions` list in the `Assets` component builds its soft and very-soft entries from the literals 250 and 80. `AnalysisDefaults` in the core analysis code already holds `SoftScoreThreshold` (250.0) and `VerySoftScoreThreshold` (80.0). Those are the same values, but nothing ties the UI to them. I'll import `ZalviRel.Core.Analysis` and have the options use the constants, so there is a single source of truth. The doc comments on those constants still describe them as BRISQUE scores where a score "above" the value means soft. That contradicts how the filter uses them, so I'll reword them to "sharpness score at or below which a shot is labelled soft / very soft."

I still need to check that the asset query really applies "at or below" against the chosen value, so the filter agrees with the labels. A useful test would check that the option values equal the `AnalysisDefaults` constants, and that an asset scoring exactly on a threshold is both counted by the filter and labelled soft. The "any" option stays null.